Across the UI screens, sound effects are triggered with bare integer indices passed to the sound system: 0 for a button click, 1 for a navigation blip, 6 for the "not allowed" beeps. Nothing at the call site says which sound is meant, so a reader has to know the sound table by heart, and a reordering of that table would quietly play the wrong sound everywhere. The session list screen, with its selection and scrolling handling, is one of these places. Each call should name the sound it plays, and audible behaviour should stay exactly the same.

In the session list's input handling, pressing A plays sound index 0, records SessionToJoin as TopSelection plus CurrentSelection, and reports it to the caller. Moving up or down plays sound 1 and sets Timer to 250/1000 seconds. This happens in two parallel branches. In one, moving at the top or bottom edge shifts TopSelection, calls FillWells and returns early. In the other, CurrentSelection changes directly. The magic numbers are the whole problem. The logic works, but "PlaySound(1)" tells nobody that this is the navigation blip.

The other screens, the awards screen and both plane-selection screens, are moving to a named sound enumeration: 0 becomes Sounds.ButtonClick, 1 becomes Sounds.Blip, and 6 becomes Sounds.BadBeeps. I do the same here and cast to int at each call. I am not changing the PlaySound signature to take the enum, because that would touch the sound system and every caller at once. The cast keeps this a mechanical, behaviour-neutral rename that matches the other files. I could add a local helper for "blip and reset timer", which the repeated lines suggest. I leave that out so this step stays a pure naming change and the control flow stays easy to compare.

For edge cases, the enum values must equal the old indices exactly: ButtonClick is 0 and Blip is 1. Otherwise the change silently swaps sounds. I need to confirm that in the enum's declaration and check that the sound content is still loaded in that order. In the down-movement path, the branch that decrements CurrentSelection back plays no sound, while the else branch plays the blip and resets Timer. I keep that structure as it is and only rename the sound in the else branch. The A-button path still sets SessionToJoin the same way. Every remaining PlaySound call in the project that uses a literal should be converted too, so no magic numbers are left.

A test should pin down that each input path requests the same numeric sound index as before. That means A yields the index for ButtonClick and every up or down move that plays a sound, scrolling or not, yields Blip. It should also check that Sounds.ButtonClick and Sounds.Blip equal 0 and 1.